When a DQuery reader is constructed and something fails after the transaction lock is taken (executing the reader, computing column start indexes, or skipping rows when the database doesn't support offset), the exception escapes with the lock still held and the data reader left open. Later work on that session can then block or misbehave. A failed construction should release everything it acquired before the exception propagates.

The constructor calls session.Transaction.Lock(), because reading probably needs exclusive use of the connection. It then runs executor.ExecuteReader into mReader, calls InitFieldStartIndexs, and calls SkipRows when SupportOffset is false. The unlock presumably happens when the reader is disposed. But if any of these steps throws, the constructor never completes, so the caller has no object to dispose. The lock stays taken, and if the reader had already been opened it leaks too. Any of the three steps can fail: the SQL can be bad, the column mapping can be wrong, or reading rows can throw partway through skipping.

I'll wrap everything after Lock() in a try with a catch that disposes mReader if it isn't null, calls session.Transaction.UnLock(), and rethrows with a bare throw so the stack trace is kept. I'm choosing catch over finally because on success the lock has to stay held for the reader's lifetime. The null check covers the case where ExecuteReader itself throws. A test should force a failure in ExecuteReader and also in SkipRows, then check that the transaction can be locked again and that the reader was disposed.